The Spark motion files alias UnityEngine.Random as the unclear name Ln, so calls like Ln.Range give no hint that they draw random numbers. Readers have to look up the alias to follow the ripple and angle code. The alias should be named so that it reads as Random.

In this file, the alias Ln points to UnityEngine.Random. It is used to pick ripple positions: up to 10 tries, x in -800 to 800 and y in -500 to 500, stopping once a point falls outside safeArea. It also sets the ripple's uniform scale between 2 and 6. The name Ln hides what the calls do and looks like it could mean a logarithm. The likely reason for an alias at all is that System also has a Random type. This file does not import System, but keeping a using alias is still the tidy way to make Random resolve to Unity's type without writing the fully qualified name at every call.

I will rename the alias to Random and update the three call sites. Ranges, loop counts and the safeArea check stay the same, so behaviour is unchanged. The other Spark file that uses Ln (ripple spread, tween scale, angles) needs the same rename. It imports System.Linq but not System, so Random stays unambiguous there too. No new test is needed beyond checking that both files still compile.